In InputRow, the outer row's local is named `parts`. That reads as if it were the SettingParts bundle the method returns, not the row that holds the control. The local should be renamed to say what it holds, with no change in behaviour, so the builder is easier to follow.

InputRow builds a filled "Input" row under the parent with no gap. Inside that it places a filled "Control" row using _artGap, then returns a SettingParts made from the outer row, null, and the control. The outer RectTransform is called `parts`. The return type is SettingParts, so a reader could easily take `parts` for the returned object. It also clashes with how `row` names a row elsewhere. The same cleanup probably applies to other misleading locals, such as the slider track that SliderTrack copies, which is also called `parts`. The fix is a pure rename of the local to `row`, used in all three places: the Fill call, the parent of the Control row, and the first argument of SettingParts.

A comment would leave the misleading name in place, so a rename is better. Changing the method's signature or SettingParts would go far beyond this narrow cleanup. Nothing outside the method refers to the local, so no callers need to change. A test should confirm that the Input row still contains a Control child and that SettingParts still gets the outer row first, null second and the control third.